The assembly identity string built from the database settings does not match the real assembly's full name. Neutral-culture assemblies get an empty culture value. Public key tokens are written wrongly or not at all, and bytes under 0x10 lose their leading zero. Because of this, the "same assembly" check can fail or mismatch. The string should match the standard full-name form.

The method builds a comparison string from an AssemblyName created from GetAsmInfo(dbSettings). It appends name and version, then culture. The culture branch runs whenever CultureInfo is non-null. For a neutral assembly that is usually the invariant culture, whose Name is empty, so we write "Culture=" where the standard form says neutral. The public key block is inverted. It only does work when array is null, and then it tests array2. The else path loops over array, which would be null on that path. When a token does exist, the block is skipped and nothing is written; the loop formats each byte with "x", so 0x0a becomes "a" instead of "0a" and the token is misaligned.

I will treat an empty culture name like a null culture and fall through to the neutral marker. For the key, I enter the block only when array is non-null. An empty array gives "=null", otherwise "x2" hex. That leaves array2 and the sysAsm local unused, and their declarations probably need cleaning up. I still need to confirm what array2 held. Tests should cover a neutral unsigned assembly, a signed one whose token has low bytes, and a culture-specific one, checking each against the expected full-name text.